The product-information class, which holds the product name, title and version values, currently lives under a namespace and class name that say nothing about what they are. Code across the solution reaches it through those opaque names, including the activation wizard's calls to the desk web service on both servers. We want this shared product information to sit in the main TalveBex namespace under a clear, descriptive name. Every caller should compile against the new location, and the values sent to the services and shown in titles must stay exactly the same.

In this form, the activation, customer-check and customer-permanent requests each build a `DeskWebService` client for server 1 (`EasyWS.ir.valdalor.product_desk`) or server 2 (`EasyWS.ir.valdalors_desk`). Each request passes `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.wPFprpPLbx` as one of its arguments. `DeskActive` and `DeskCustomerCheck` also take `agentCode`, and `DeskCustomerCheck` takes the customer code and password from the text boxes. The class behind that long path is the shared product-information holder. Other parts of the application read the same holder for window text, wizard page titles, report strings, the single-instance mutex name and the software-kind checks at startup.

The class is moving into the `TalveBex` namespace as `ProductInfo`, so `ProductInfo` now names it. It probably keeps its members, such as `wPFprpPLbx`, `nrnppTyd2u`, `n76phxG2dX`, `CrEpCuCGvm`, `kuxpi82l03`, `vsgpPOodvh` and `TrNp0g5PYQ`, under the same names. Renaming those members too would be a separate, larger job, and keeping them lets each call site change by its prefix only. Once the old type is gone, every reference to it fails to compile. So this file, and every other file that uses the holder, has to point at the new type.

I could leave a thin class under the old name that forwards to the new one, or add a namespace alias, and so avoid touching the callers. I won't, because either one keeps the opaque name in the code and leaves two ways to reach the same data. Here I write the reference fully qualified as `TalveBex.ProductInfo`. That matches how the wizard-title file and the report files refer to it, keeps the edit local to each expression, and avoids depending on which `using` directives this file already has. A `ProductInfo` name in some other imported namespace would make a short name ambiguous, and the full name rules that out. The startup file instead swaps its `using OnQ9KHpeM1Ypf43tWRR;` for `using TalveBex;` and uses the short name. Both forms resolve to the same type.

This file has six call sites: the server 1 and server 2 branches of each of the three methods. They are near copies, so the risk is updating one branch and missing its twin. The other arguments, including the `rZjvg2FBcFa` expressions with their integer operands, `systemId`, `serialNumber` and `agentCode`, must stay exactly as they are. Only the qualifier on the product value changes. The web-service signatures don't change either.

Besides this form, the wizard setup that builds page titles, the signature HTML, the report header text and the startup routine all move over in the same way, along with any other files still using the old path. After the edit, a solution-wide search for `OnQ9KHpeM1Ypf43tWRR` and `Xy1EdGpG2gEDpRvEkNP` should find nothing. I still need to check whether the old namespace holds anything besides this class before it is dropped entirely.

A test should pin down that the value passed for this argument is identical before and after the move, on both server branches of all three requests. It should also check that the form's window text and page titles still come out the same. Beyond that, a clean build of the whole solution is the main check, since any missed reference is a compile error.